Exporting a road to RXL gets its curves wrong, and the file no longer describes the road the define screen holds. An arc that turns right is labelled Left, and the reverse, and transitions are labelled the same wrong way. The arc's angle is sometimes wrong too: when an azimuth wraps across north, a 90 degree turn can come out as something near 270. Importing has to match the export, so that other tools read the curves correctly and a road written out and read back lies on the same ground as the original.

At the moment the RXL export sets an arc's Angle to the absolute difference between its StartAzimuth and EndAzimuth, whatever angle unit Calc_NE returns, and it does not normalise azimuths that wrap across north. For direction, both arcs and transitions map a value of -1 to DirectionType.Right and everything else to Left. On import, Right becomes LineDirection.Way2 and anything else Way1. The comments say this pairing was chosen so that a round trip gives back the same direction. That holds for our own files, but the name written is the wrong one, and any other reader of the file sees each curve turning the opposite way.

The direction problem is a convention error. As I read the direction values, -1 means counterclockwise, which is a left turn, and +1 means clockwise, a right turn. So -1 has to be written as Left and every other value as Right. Import then maps Right to LineDirection.Right and everything else to LineDirection.Left, which names the sense directly and drops the Way1/Way2 indirection. The two sides have to change together. If only the export changes, our own files read back mirrored. I also want to check how the road calculation handles Left and Right compared with Way1 and Way2 before relying on it, because a mismatch there would flip every imported curve.

For the angle I could normalise the azimuth difference modulo 360, but that still depends on Calc_NE's unit and on both azimuths being consistent. It also cannot tell a turn from its complement. The turn of an arc is simply its length divided by its radius, so I will compute length / startRadius in radians and convert to degrees. The result is exact, does not depend on the unit, and ignores wrap-around. It assumes the arc's startRadius is finite and non-zero. For an arc that should hold, but a zero radius would divide by zero, so this is worth keeping in mind.

The spiral export keeps its existing handling of an infinite radius (written as NaN, read back as 0, which IsInfinity treats as infinite). Only its direction mapping changes. Other exporters or importers in the project that use the old Way2-for-Right pairing probably need the same review.

A test should build the awkward case: a straight running due north whose direction is Anticlockwise, which leaves its end azimuth just under 360, followed by a right-turning arc of radius 50 and length 25π. The test should check that the exported arc is named Right with a 90 degree angle. It should then import that file and confirm that the arc's middle station lands at the expected north and east coordinates and its end station at the expected east coordinate, which shows the curve bends the right way and not into its mirror image.